The importer no longer builds against the current shared libraries. Its imports point at namespaces that are probably gone. It refers to a resource status that now has a different name. It also reads a length-limit field through the vaccination type, but that field belongs to diagnostic reports. The goal is a clean build with unchanged behaviour. When a vaccination or diagnostic report cannot be inserted because the patient is missing, it should still be reported with the "to be notified, no patient" status and the failed-insertion note. The sender-name field of a diagnostic should still be cut to its existing maximum length.

The importer handles vaccinations and diagnostic reports the same way. It builds the entity and inserts it through the adapter. Then it records the result with AddTo_IMP_4_REPORTS using nested conditionals. On success it checks whether Attribute_id_risorsa_mw is blank. Blank gives ACQUISITO, otherwise AGGIORNATO or statusAggiornamento, each with its matching note. On failure it records ResourceStatus.NOTIFICA_ID_NO_PAZIENTE with NOTA_STATUS_FALLITO_INSERIMENTO. The same file also has a table of maximum lengths keyed by property name. One entry uses nameof(Vaccination.Io_nome_mittente_accertamento) with a limit of 200.

The build breaks because the libraries around the importer have moved. The other projects show the same pattern: usings to namespaces that no longer resolve are dropped, and enum members are renamed. Here the failure status is probably now called DA_NOTIFICARE_NO_PAZIENTE. The using directives for MilleBridge.Model and Elvetia.ElveTia.Fo.Progetto probably point nowhere, or at least nothing in this file needs them now. I still need to confirm that no type in the file resolves only through those two namespaces before I remove them. Io_nome_mittente_accertamento is a diagnostic field, so Vaccination probably has no such member and the nameof will not compile.

I only need to change the failure branch of the two status calls. The success branches, the notes and the calls around them stay as they are: isToBeRemove = true and CompletaAccertamentoCalcolato for diagnostics. I considered keeping the old name through an alias or a compatibility member in the enum. That would spread the old vocabulary around and hide the rename from anyone reading the report code. Using the new member name directly is simpler and matches what the other projects are doing.

The nameof fix needs no change in behaviour. nameof yields only the member name, so the dictionary key is the same string "Io_nome_mittente_accertamento" whichever type qualifies it. Whatever lookup uses propValue's name will still find the 200 limit. Qualifying it with Diagnostic just makes the reference point at the type that actually declares the property, the same as the Risultato_valore_breve entry. The Nome_farmaco entry stays on Vaccination.

I need to watch for edge cases in the nested ternaries. Each has two conditions, and a misplaced edit could change success outcomes. I will touch only the last operand of the status expression. The note expression is unchanged, and a failure still pairs with NOTA_STATUS_FALLITO_INSERIMENTO. Other places in the importer may still refer to NOTIFICA_ID_NO_PAZIENTE, such as readers of IMP_4_REPORTS or code that acts on the notification status. They need a search and the same rename, otherwise the build stays broken. If the status value is stored as text somewhere, I also need to check whether the rename changes what gets persisted. That is worth a look before I call this purely cosmetic.

A test should pin down a few things. A failed vaccination insert, and a failed diagnostic insert, should each produce a report entry with the no-patient status and the failed-insertion note. Successful inserts should keep ACQUISITO for a blank resource id and AGGIORNATO or the update status otherwise. A diagnostic sender name longer than 200 characters should still be shortened to that limit.